Two clipboard tests in the RDP channel suite are unreliable. The refused-copy check sits through a whole pump timeout just to prove nothing happened. The hook-failure check can pass on a failure raised while connecting rather than by the send it means to test. Both should assert exactly what they intend, quickly.

Right now the refused-copy check calls Sessions.Pump with the condition serverCopies > 0 and asserts the result is False. That only returns once the pump gives up, so the test always pays the full timeout. It then checks clientCopies afterwards. I'd rather wait positively for clientCopies == 1, which returns as soon as the client side has handled the copy. Then I drain pending events once with rdp.CheckEventHandles(IntPtr.Zero) so any stray server copy has a chance to land, and assert serverCopies is 0. That keeps the negative assertion meaningful without a fixed wait.

In the failure test, OnClipboardOperationFailed is subscribed before Connect. Any clipboard failure during connection, possibly even from the throwing OnBeforeServerCopy hook, could set reported early. The later pump would then succeed trivially. Subscribing after Connect ties reported to SendClipboardText. The test should pin down that the failure surfaces from that send.